In the game tests, the "third on every board" fixture is built with a loop that appends the other players' JSON entries to a string. That makes it hard to read at a glance and unlike the neighbouring fixtures. The fixture should be written out directly so the three players and their scores are plain to see, with the same data and the same test behaviour.

Today the `third` string begins with the local player's entry, using the `device` custom id and scores of 1 on AppleScore, Submarine and FastMode. A foreach over "T" and "S" then appends a comma and an entry with scores of 9 for each. The result is a comma-separated list of three player objects that is passed to `Boot(players: third)` for each of GetPerms, GetSubmarinePerm and GetFMPerms. The loop adds nothing except indirection. With only two fixed ids, it is clearer to write the three entries as one concatenated literal.

The output has to match exactly. The commas that the loop put in front of each appended entry now go after the first and second entries, and there is none after the last. The ids, field order and score values stay as they are. No other code needs to change. The existing assertions that only bronze unlocks when the local player is third on each board still hold, because the fixture data is the same.